In WeldariaHeadpiecePalette, the array of material colour property names is called Colors. That name reads as if it holds colour values rather than shader property names. It should be renamed to say what it holds, so the palette copy is easier to follow. Behaviour must not change.

The static array holds the shader property names "_BaseColor" and "_Color". Apply loops over it and copies each colour from the wings' first material onto every distinct headpiece material, but only where both materials have that property. Calling the array Colors suggests Color values, and a reader scanning the loop could think colours are being iterated. The loop variable is already named property, so the collection's name and its elements disagree. Renaming it to ColorProperties fixes that. I prefer that over a longer name like ColorPropertyNames because it matches the loop variable and stays short.

The field is private, so the only references to update are probably the declaration and the foreach in Apply. I'll still search the file to make sure nothing else uses it. Nothing else moves: the same property names, the HasProperty guards, the visited set and the skip conditions all stay. There is no behaviour to test. The existing behaviour (headpiece colours match the source on both properties) should still hold, and compiling is the main check.